The resources storage service has moved out of the Talvitec.Jas.Client.Services.ResourcesStorageService namespace into Services.ResourcesStorageService. This hangar UI file still imports the old namespace, so it no longer builds. It needs to compile against the relocated service and the meta types it uses.

This hangar file in Talvitec.Jas.Client.UI.Hangar imports Talvitec.Jas.Client.Services.ResourcesStorageService. The storage service now lives under the shorter Services.ResourcesStorageService namespace, and the other hangar, scene-management and core-gameplay files are moving their imports the same way. The old using no longer resolves. The fix is to point the import at Services.ResourcesStorageService. I also need to add Talvitec.Jas.Meta.Model.Rent, probably because rent-related types referenced here now have to be brought in explicitly.

I don't need a type alias here. A sibling hangar file adds one for Character because it imports several overlapping namespaces, but nothing in this file's imports suggests an ambiguity. Elsewhere, GetAsset calls now pass a "lobbyResourcesContext" argument. Any GetAsset calls in this file still need a look to see whether they need that context too. There is no behaviour to test beyond the project compiling and the hangar screen still loading its assets.